The claim-window test only covers energy rewards. A money reward shown through the claim button is never checked: neither the button's label nor whether clicking it credits the player's coins. The hints test also has an extra assertion that looks redundant and should be dropped.

The claim test opens the energy popup and checks that its explanation text matches popup text 24 with "*" replaced by "3". Nothing checks the money path. I want the test to call menu.showClaimWindow(50, 0), which probably means 50 money and 0 energy. The claim button label should then equal popup text 21 with "*" replaced by "50". After menu.clickClaimButton(), PlayerPrefs "money" should be exactly 50. That equality only holds if money starts at zero in this test, so I still need to check how the fixture resets PlayerPrefs. I'll keep the existing Play.NoExceptions() check at the end.

In the hints test, the check that the first hint is neither empty nor the literal "Hints" is probably redundant. The line just before it already requires the text to be one of Xml.getHints(), so I'll remove it rather than keep a second, weaker guard. No production code needs to change.